The first tenant, Ivan Petrov, is a "Factory worker" who sells Medicine on the side, and that stock is wired in by hand. What he deals in should follow from his job, so his job becomes "Hospital orderly". The tests that fill in or read back his job need to match.

Today the test loops over the jobs "Factory worker" and "Unemployed" and fills the characteristics form for Ivan Petrov with each one. After the first send it goes back through worktable/Characteristic and the dossier tab. That extra step is guarded by a check on the literal "Factory worker". The tenant's job is changing to "Hospital orderly", which probably is what now lets him deal in medicine instead of having Medicine added to his SaleItems by hand. Once that happens, the test would submit a job that no longer matches.

The fix is to swap the string in both places, the array and the if, so the loop still sends the correct job first and the wrong one second. Renaming just one of them would leave the worktable re-click tied to a job that never comes up. The cheats test asserts the job on the debug selection and needs the same rename. What this test should confirm is that each job gives a complete result, and that the page shown afterwards under Book/Results still holds after the two sends.